The PlayFab server model wrappers compute each field's address by adding the native field offset to the object's base pointer. Today the offset is cast to a pointer-sized type before that addition. This is inconsistent across the wrappers and probably does not resolve to a supported pointer-arithmetic overload with every compiler setting. The result-table node properties ResultItem, ResultItemType and Weight need to build cleanly and read and write the correct native memory, both getters and setters. The same holds for the other server model wrappers that use this pattern.

Each property on this result-table node class works the same way. It gets the native object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for the field's info pointer, and then dereferences the result. ResultItem reads a native string and converts it with Il2CppStringToManaged. Its setter stores a freshly converted string through il2cpp_gc_wbarrier_set_field. ResultItemType and Weight are read and written inline, as the enum type and as a 32-bit int. In every one of these paths the offset is cast to IntPtr and then added to a byte*.

That cast is the problem. C# pointer arithmetic is defined for integral operands, and whether byte* plus IntPtr is accepted depends on how the compiler treats IntPtr. Under some language settings it probably fails to compile. Under others it goes through a conversion that nobody chose on purpose. The sibling wrappers that start from a System.IntPtr instead of a byte* add the raw offset straight to the IntPtr. IntPtr's addition operator takes an int, so an unsigned offset probably does not fit there cleanly either. I want a single operand type that works in both shapes.

Casting the offset to int does that. byte* plus int is plain pointer arithmetic, and IntPtr plus int uses IntPtr's own operator. Field offsets inside an object are small non-negative values, so narrowing to int loses nothing in practice. I could have cast the base pointer instead, or widened to long. That would need a different form in each of the two shapes and would add casts for no gain. An int offset keeps the expressions nearly unchanged, keeps the diff small, and reads the same everywhere.

The change has to reach every accessor, setters included. The string setter builds its target address inside the il2cpp_gc_wbarrier_set_field call, and that offset needs the same cast, or the getter and setter could drift apart. The enum and int setters compute their address inline and need it too. Behaviour does not otherwise change. Reference stores still go through the write barrier, and value-type fields are still written raw. The same edit belongs in the other ServerModels wrappers: PlayFabId, BanIds, BanData, ServerCustomId, SessionTicket and any further properties built the same way. I still need to search the rest of the project for leftover IntPtr-cast offsets.

A test should construct a native node and round-trip each property. Set ResultItem and read back the same string. Set ResultItemType to a non-default enum value. Set Weight to a value such as a negative or large int, and confirm the neighbouring fields are undisturbed, which shows each offset lands on the right field. For the string and list wrappers, a round trip after a forced collection would confirm the write-barrier path still stores a reference the collector keeps. Beyond that, the main check is that the project builds under the intended language version.